The G2 scene (the water-tank cracks game) cannot be played with Kinect. There is no hand tracking driving the on-screen cursor over the cracks, and nothing heals the water when the player moves their legs. The Kinect tutorials also reuse the mobile wording, such as "Toque na rachadura…", which makes no sense to someone standing in front of a sensor. The Kinect heal rate is tuned for the wrong kind of input. I want G2 to be playable on Kinect, like G1 and G4: the hand holds over a crack to close it, leg stretches heal the water, and the tutorial texts explain these gestures.

Right now the G2 builder only half-prepares Kinect. It creates a "Kinect Cursor" RectTransform on the game canvas and assigns it to `mesh.kinectGO`, but nothing moves that cursor. There is no raycaster with a hand follower and no component that reacts to the legs. Both the F1 and F2 tutorials pass the same step list for mobile and Kinect, so a Kinect player is told to tap a crack and swipe the heal area. `healPerSecondKinect` is 0.05, a per-second rate. On Kinect the heal comes from a leg stretch between waves, so that figure is not a sensible amount for one stretch.

For the hands I use the shared `KinectHandsScene.Build` helper that G1 and G4 now go through. It adds the Animator and the `FollowKinectHand` and poses the hand and finger bones, which the closed-hand check needs. I do not hand-roll nodes the way the other scenes used to. For G2 I pass the existing Kinect cursor as the right-hand holder, so the tracked right hand is the thing hovering over the cracks and the cursor finally moves. Because that cursor sits on a canvas, the hands have to be seen through the canvas camera from `KinectHandsScene.CanvasCamera`, not `Camera.main` as in G1. The raycaster's `animator` is then read back with `GetComponent`, because Build is what adds it.

Leg healing gets its own `DepoQuiFootHeal` child. I set its stretched threshold at 0.95 and its retracted threshold at 0.88, so a bend has to clearly drop below the lower threshold before the next stretch counts. It also gets a particle effect. `healPerSecondKinect` becomes 1. The intent is that one stretch heals this value times the fixed step, about 2%. How the foot heal actually applies it still needs a look, so I record that intent in a comment.

For the tutorials I copy the mobile lists and replace only the steps that describe input. In F1 that is step 1, which becomes holding the hand over the crack. In F2 it is step 2, which becomes bending and stretching the leg. The copy is a new list, so the mobile lists keep their text. The replacement in F2 is a fresh step, though, so the `BoxAnchor.UpperCenter` set on `water[2]` does not carry over to the Kinect version. I need to check that the default box placement doesn't cover anything on Kinect.

A test should check these things:
- The G2 raycaster has a follower whose right holder is `mesh.kinectGO`, with the canvas camera as its hands camera.
- The raycaster's animator is the one on its own object.
- A foot heal exists with 0.95 and 0.88 as its thresholds and has a particle.
- `healPerSecondKinect` is 1.
- The Kinect tutorial lists differ from the mobile ones only at F1 index 1 and F2 index 2, with the same event ids, and the mobile lists are untouched.